When a prop trigger is loaded from its stored entity, the auto-clear enabled flag does not always come through correctly. The trigger model can end up with auto-clear turned on or off differently from what the entity says, because it also receives the stored duration. Users who saved a prop with auto-clear disabled, or enabled, should see that same state after reload. The entity's enabled flag should be the final word.

The trigger binder pairs `PropActionTrigger` with the entity's `IPropTrigger`, one property at a time. It binds `AutoClearEnabled` first, then `AutoClearDuration`, then `AutoClearFollowsPropDuration`. When values flow from entity to model, they are probably applied in the order the bindings were registered. Setting `AutoClearDuration` on the model overwrites `AutoClearEnabled`. So the flag is copied over correctly and then overwritten a moment later by the duration assignment, and the model ends up with whatever the duration setter decided rather than the stored flag. I'm inferring the in-order apply from the symptom. It still needs a look in `ObjectBinder` to confirm.

I could stop the duration setter from touching the enabled flag. But that setter behaviour is probably relied on for interactive edits, so I'd rather not change it. The smaller fix is to register the duration binding before the enabled binding. Then the entity's flag is applied last and sticks. I'll extend the existing comment to say why the order matters, so nobody reorders it back. The other `PropAction` binder, the fluent one, has the same ordering, so it needs the same swap. A test should build an entity with a nonzero duration and `AutoClearEnabled` false, bind it, and check that the model reports disabled. It should also do the reverse, enabled true, and check the duration still converts via `TimeSlice.FromSeconds`.